In breng_assessment, the private field that stores the parent of the clicked answer is named game_object, yet it holds a Transform, not a GameObject. The name misleads anyone reading click_action. The field should be named for what it holds, with no change in behaviour.

Right now the script keeps a private Transform called game_object. Both click branches in the raycast handling set it to hit.collider.transform.parent after playing the clicked collider's AudioSource. click_action then iterates over its children, looking for one named "yes_green". What the field actually holds is the group of answer children, such as "no_grey" and "yes_green". Calling it game_object suggests a GameObject and hides that meaning. I could change the type to GameObject instead, but every use works with a Transform, for assignment and for enumerating children. Renaming is the smaller and more honest fix.

The field is private, so no other script can depend on it. No serialized data is affected either, because private fields are not serialized without an attribute. The one assignment site in each click branch and the loop in click_action all have to be updated together, or the script won't compile. Behaviour stays the same, so a quick manual check is enough: clicking an answer should still play its sound and run the green and grey handling.